Monthly late payment fee dates on sales invoices drift when the due date falls late in a month. For example, a due date of the 31st gives a fee date on the 28th, and every later fee stays on the 28th. Each fee should fall on the same day of the month as the due date, or on the month's last day when that month is shorter, so that fee amounts and dates are right.

Today, when LatePaymentFees is ChargePercentageMonthly, the percentage is above zero and there is a due date, the loop starts at dueDate plus one month. Each step calls AddMonths(1) on the date from the step before, and stops once the date is past DateTimeWithTimeZone.Today. AddMonths clamps to the end of a shorter month, and that clamped day is carried into every later step. So a due date of 31 January gives 28 or 29 February, and from then on every fee lands on that day instead of the 31st or 30th. Since the ledger query works out the fee amount from these dates, the fees end up on the wrong days.

To fix this, I will count months and work out each date as dueDate.Value.AddMonths(months). Each clamp then happens on its own and is not carried forward. The loop still starts at one month, keeps the same <= Today bound, and builds the Transaction the same way. A test should use a due date on the 31st and check that the fee dates are the last day of February, then 31 March, then 30 April. It should also check that a due date on the 15th still gives the 15th of each month.